Signing in to the platform without a certificate file fails on Mono/Linux: the browser-based OAuth2 login throws before any browser opens, because Mono can't shell-start a URL. Users on Linux should be able to sign in through their browser and use the session. Add a test that covers this path.

The OAuth2 sign-in starts an HTTP listener on the redirect URI and then calls Process.Start with the login URL and UseShellExecute set. On .NET Framework under Windows that opens the default browser. Mono, though, can't shell-execute an address and throws a Win32Exception, so the certificate-less login never gets started. I'll catch exactly that exception and fall back to starting xdg-open with the URL, since the desktop's opener starts the user's browser. Catching only Win32Exception keeps other failures visible. Rewriting the launch per platform would be heavier than a fallback that only runs when the shell start fails.

The test should go through the whole path: clear CertificateFilePath on settings written by the test server, choose a free listen port, start a PlatformSession, and check that the test company comes back as "Testfirma". The port needs a helper, so FreePort on PlatformServerProcess becomes public. I'll point the BROWSER environment variable at a stub script in the repo, probably so that xdg-open calls the stub instead of a real browser and the stub finishes the login against the listener.